In CarAudio, the field that tracks how long the start-engine sound has been playing is named `EngineStartedtim`. The name is truncated and its casing is inconsistent, which makes the engine start-up timing logic harder to read. It should get a clear, properly cased name, with no change in behaviour.

`EngineStartedtim` is a private float that sits next to `EngineStarted` and `startedSound`. Before `EngineStarted` is set, the update path adds `Time.deltaTime` to it on each pass. Once it exceeds `ThrottleClip.length`, it is reset to 0 and `EngineStarted` becomes true. This holds back the throttle sound so the start-engine one-shot has room to play. The logic is fine; only the name is poor. "tim" is an unclear fragment, so the field reads like a typo rather than a timer.

I'm choosing `EngineStartedTimer`. It keeps the existing prefix so it still groups with `EngineStarted`, and it states plainly that the field counts elapsed time. A broader restyle of the file's naming would widen the change for no gain. The field is private, so it probably has no outside references. I still need to search the project for any remaining uses of the old name, such as reflection or string references. The comparison, the reset to 0 and the accumulation all stay exactly as they are, so no new test is needed. Any existing check on the throttle delay should pass unchanged.